Local push notifications whose type has no scheduling rule, or whose reward isn't ready yet, still get scheduled. They end up with an enormous delay instead of being skipped. Such entries should simply not be sent, so the platform's notification queue isn't filled with meaningless entries.

In the loop over localPushNotificationData.items, `time` starts at -1. It is set only when the switch on item.Type finds a rule that applies; a type with no rule, or a reward that isn't ready, leaves it at -1. The code then calls GartaNix.LoopWrapper.Instance.SendLocalPN regardless. The existing comment already admits that the uint cast turns -1 into a huge delay. So the fix is to skip the item whenever time is negative, before the send.

Clamping time to zero would be wrong, because that fires the notification immediately. Changing the cast would not help either, since the item should not exist at all. A `continue` after the switch keeps every branch unchanged, and I update the comment to match. A test should check that an item of an unhandled type produces no SendLocalPN call, and that the weekly-character case still schedules with 604800.